When head quarters receives voucher sync log rows in Job23, it stores them in Voucher_SyncLog. Nothing records how each row fared or which brand it came from. Each stored row should carry its sync result (SyncStatus) and the brand's ID, so that failed or unknown entries can be told apart and traced afterwards.

The Job23 test already checks the rows handed back to the sender. L1 to L3 come back synced. L4, an unknown log type, and L5, a failing row with no member, stay unsynced with NoSync set. For the head-quarters copy, the test only checks that Voucher_SyncLog holds L1 to L5 by LogUDID. So whatever the job writes there, the status and brand of each row go unchecked. Probably the insert does not fill them in at all.

I want the stored rows to mirror the result already worked out for the reply. SyncStatus should be 1 for the handled rows and 0 for L4 and L5, and BrandID should be the brand the test runs under, 7. I will widen the assertion to select LogUDID, SyncStatus and BrandID, which pins down both values on every row, including the unsynced ones. The job code and the table definition still need a look, so that these columns exist and are written. The result has to be known before the log row is stored.